The undo entry point on WorkAreaAction is called Remove2, which says nothing about what it does. Every undoable work-area action overrides it. Rename it to Undo so the pair with Restore reads as undo/redo. Callers and comments should then match the code.

WorkAreaAction declares an abstract Remove2 next to Restore. Each subclass overrides Remove2 with its undo steps. In ReportActionCommand that is module selection, the switch to extensions mode, and so on; ReportObjectNavigator, the module toggles, the group commands and the others follow the same pattern. The name is unclear and hides the undo/redo pairing. Comments already compensate, for example "undo (Remove2) takes it off again". I'll rename the abstract member to Undo and every override with it. I'm doing a plain rename rather than adding an Undo wrapper that forwards to Remove2, because two names for one thing would keep the confusion alive.

Comments that mention Remove2 need updating too. ReportObjectNavigator's redo summary and the comment in ReportActionCommand are two of them. The undo manager, or whatever calls Remove2, probably still needs a look, and I'll have to find every call site. This is a pure rename, so no behaviour changes. The test is simply that the build succeeds and the existing undo/redo paths still run in the same order.